Clean up the print queue manager code so it no longer produces needless assignments and unused locals. Today it builds a PrintQueueAttributes object only to overwrite it at once, and it stores a Set-Printer result that is never read. The goal is to clear these analyzer warnings without changing behaviour.

Where the queue is created, the code first builds a new PrintQueueAttributes and then sets the same variable to PrintQueueAttributes.None on the next line. The first value is never used. Since PrintQueueAttributes is an enum, I can simply declare it with None. In the driver-update path, the return value of Invoke() on the Set-Printer command goes into cmdResult, but nothing reads it. Success is judged from PowerShellInst.HadErrors, which is written to the console. I'll drop the variable and keep the call, so the command still runs and the HadErrors check stays in place.

Neither edit should change what the program does. The attributes passed on are still None. Set-Printer still runs only when the current driver name is different from newDriverName, and the method still returns true on failure. I won't touch that inverted return, because its comment marks it as the opposite sense to the other bool methods in this tool. The other files in this cleanup probably need the same kind of fixes. A test is barely needed here. If one is added, it should check that a driver change still reports failure through HadErrors the same way as before.